The DrawShape helper in the card design view model calls the RichTextBox it places on the canvas `c1`. That name says nothing about what the control is for. Every other step in the method (naming, sizing, positioning, attaching handlers, the undo entry, z-order) refers to the control as `c1`. That makes the method harder to read next to the shape-related handlers it wires up. I want the parameter to have a name that says it is the dropped shape, with no change in behaviour. Placement, handlers, undo and z-order updates should all work exactly as they do now.

DrawShape takes a RichTextBox that stands in for a shape dropped onto the card canvas. It gives the control a name built from "dc_" plus CardDesignViewModel.GetMaxID and fixes its size at 150 by 150. It places the control at the drop point with Canvas.SetLeft and SetTop and makes it the ActiveControl. It sets the attached values CtrPCollection, ControlType, ControlPlace and DesignId, and hooks the mouse, size and key handlers. Then it adds the control to canDrop, hooks the drop and drag handlers, records an ActionUndo with PropertyValue "Add", updates the z-order, sets propertyNameHead and calls ControlDropped. All of this goes through a parameter named `c1`. The name is opaque, especially next to handlers like shape_PreviewMouseRightButtonDown and Shape_PreviewKeyDown, and the doc comment that talks about a shape.

What's needed is purely a readability fix: give the parameter a name that says what it is. I'm choosing `shape`. It matches the summary comment and the existing shape_* handler names. The type could suggest a name like `textBox` or `rtb` instead, but the method's role is drawing a shape, and the RichTextBox is just how that shape is hosted. `shape` reads better at the call sites inside the method.

The rename is local to the method body. The parameter is positional, so callers pass an argument and never use the name. No call sites need to change, and no other file changes. I still need to make sure every use of `c1` in the body is renamed, since a missed one would fail to compile and not change behaviour silently. That covers the ones in the object initializer, where it fills both FElement and CardControl, and in the calls to SetControlPosition, UpdateZOrder and ControlDropped. I also want to confirm that `shape` doesn't shadow a field or static member of the same name in this class. If it did, those references would still bind to the parameter, which hides the member inside the method. That needs a quick check.

The method keeps its empty catch around the whole body. The rename doesn't touch that, and I'm keeping this change to the rename only. I'm not mixing in other edits such as the hard-coded sizes or the order in which handlers are attached after Children.Add.

There is no new logic to test. Still, an existing or quick test of the drop path should confirm the control lands on canDrop at the drop position. It should also check that the undo list gets one "Add" entry whose CardControl equals the control's Name. A build plus that check is enough to show the rename is behaviour-neutral.